The marriage-license state lookup reads from a separate marriage-only state table. It should use the shared States table that the rest of the schema uses, so state data lives in one place. The marriage license service tests need to seed data to match.

Right now GetMarriageStateEntity in MarriageLicenseProcessor selects from MarriageStates, matching on StateId or on abbreviation or name without regard to case, and putting the row with the matching id first. The processor is moving to query States with the same WHERE and ORDER BY, so the lookup behaves the same, only on a different table. The test constructor still seeds MarriageStates with columns in the order id, name, abbreviation. States probably orders them id, abbreviation, name. I have to reorder the values, not just rename the table, or "CO" and "Colorado" end up in the wrong columns. Columns are positional because the INSERT lists none, so I should check the States column order against the schema.

The rest of the setup seed stays as it is: MarriageStateFields, MarriageEndReasons and the MC-1 license row. Tests should still show that lookups by id, by abbreviation and by full name in any case resolve to the right state, and that id wins when both are given. I also need to check whether other fixtures or code still reference MarriageStates.